Trimming treats the wrong columns of each row as samples. Column 0 can never be picked as an extreme even though it holds a real sample. Column UpperLimit, which holds no sample, can be picked as an extreme and also skews the average. Trimming should work on exactly the UpperLimit sample columns, 0 to UpperLimit-1, and leave the unfilled last column unchanged, so trimmed averages are correct.

Right now each row of DataGraph1 is copied into a working row of length UpperLimit + 1. The extreme searches, FindMaxValuePosition and FindMinValuePosition, start at index 1, but Average starts at index 0. So column 0 always counts toward the average but can never be replaced, even when it is the true minimum or maximum. Column UpperLimit holds no sample, yet it is searched and averaged as if it did. A 0 there is easily taken as the minimum.

The fix is to size the working row to UpperLimit, copy only the first UpperLimit values with Array.Copy, and start both searches at 0. Then the searches and the average see the same ten virtual samples when UpperLimit is 10. I prefer this to only moving the search start, because the unfilled column drops out of the average too. Array.Copy also needs each source row to have at least UpperLimit entries. I still need to check how the trimmed row is written back, so that column UpperLimit really stays untouched.

A test should use a single row { 1, 5, 5, 5, 5, 5, 5, 5, 5, 9, 0 } with UpperLimit 10 and 10 percent. It should expect every sample column to become 5 and the final 0 to stay as it is.